When a group of infantry is ordered to move and one member is lying down, the soldier who is standing should still walk at normal walking speed rather than being held to the prone soldier's crawl. A test is needed that pins this down. It should check that the standing soldier covers 20 m well within 10 s. A lying teammate should not make the whole group creep.

The test file already has combat-job tests that create units through Mission.instance.CreateUnit, issue orders through CommandQueue, and step the simulation with RunUntil. What is missing is a check on group pace when stances are mixed. Walking speed is about 4 km/h, roughly 1.1 m/s, so 20 m should take around 18 s. If the standing soldier were pulled down to a crawl, it would take far longer. Whether movement code currently takes the slowest member's stance speed still needs a look. The test defines the intended behaviour either way.

I create two infantry units 4 m apart and order one to lie down with SetBaseLay. I wait until its stance is Lying and the change has finished, so the test does not measure a transition. I wait for the standing unit's clientUnit to exist and mark it selected, then issue MoveToPoint to a point about 60 m away. Since the lying soldier is probably selected too from its earlier order, both get the move. I run until the standing unit has moved more than 20 m and assert that this took under 10 s of elapsed game time. The failure messages include the position and the duration, so a failed run is easy to diagnose.